The GIF editor's frame-loading and timing code is hard to read and partly misleading. The doc comment for the frame delay parameter says milliseconds, but delays are in hundredths of a second everywhere else. Some variables are misnamed: the previous frame's visual is called a "preview", and a file name is called "reply". The GIF frame-delay tag appears as a bare number even though a named constant exists. Seconds are computed with verbose decimal constructions and redundant casts. I want this tidied so the units and intent are clear, with no change in behaviour.

Today the loader reads GIF frame delays from property 0x5100, written as a literal even though the helper class already declares PropertyTagFrameDelay for that tag. The constant is private there, so this file cannot use it. I will make it internal in the helper and read the tag through Helper.PropertyTagFrameDelay. The value does not change; the point is that the tag's meaning becomes visible where it is used. The comment above that read already explains the four-byte-per-frame layout, and it stays.

The bigger problem is misleading names and units. LoadImageAsFrame documents delay as "in ms", but every caller passes img.Delay or a frame's Delay. The cumulative-time code divides by 100 and says "a delay of 15 adds 0.15 s". Anyone who trusts the doc comment would pass values ten times too large. I will change the doc to say hundredths of a second. In both places where the previous frame's visual is subtracted from the current one, the local is named imgPreviewVisual, which suggests a UI preview. It is the previous frame, so I am renaming it imgPreviousVisual. In the multi-image load path, frame1 and frame2 become previousImage and currentImage. SaveChangesDialog calls the file name reply, and that becomes fileName. The same kind of renaming is happening in the editor form and the resource loader, so the naming stays consistent across files.

The decimal arithmetic is written as (decimal)x / new decimal(100) and new Decimal(0.0). Since Delay is an int, Delay / 100m promotes to decimal and gives the same exact quotient. 0m equals new Decimal(0.0) in value. I am keeping decimal rather than switching to double, because the display logic compares a value against decimal.Round(value, 1) to choose "n1" formatting, and binary floating point would break that equality test. The cast in front of new Bitmap when passing to LoadImageAsFrame is implicit anyway. The single-use local that was disposed right after GetVisualImage(0) can be folded into one call.

Two cast removals need checking first. ((GifComponent)frame).Dispose() becomes frame.Dispose(). That only behaves the same if GifFrame does not hide Dispose with its own non-virtual member, so I still need to look at GifFrame's declaration. The (Bitmap) cast on BitmapOperations.Subtract is only redundant if that method already returns Bitmap. If it does not, the compiler will tell me. Both points still need a look before I trust the change.

I am deliberately not touching the loading logic itself. Frame differences are still taken against images[index - 1], the first-frame size is still filled in via a throwaway render when ImageSize is Size.Empty, and the subtraction and disposal order stays the same. Mixing behaviour changes into a readability pass would make both harder to review.

Tests should confirm that behaviour is unchanged. Loading an animated GIF should give the same per-frame delays as before. The list view should show the same cumulative times and delay strings, for example a delay of 15 showing as 0.15 and a delay of 10 going through the "n1" branch. The delay spinner's decimal places should still switch between one and two. A multi-image import with a transparent colour should still produce difference frames identical to before.